When the indicator's TCP peer closes its side, or resets the link while a send is still in flight, the connection quietly stops reading but never counts as closed. It should close and be marked dead, so the rest of the application can notice the lost link and recover.

Today the receive callback calls EndReceive on m_client.Socket. When it gets zero bytes it simply posts no further receive, and the comment says reading "stops for good". Nothing closes the link, so the object looks alive while it can no longer receive anything. The send callback has a similar hole. It calls EndSend inside a try that has only a finally. If the peer resets, or the socket is closed before the send completes, the exception leaves the callback and Close is never called. I will add an else branch to the byte-count check that calls Close. In the send callback I will add a catch that also calls Close, and keep the existing finally so its cleanup still runs.

Reusing Close is better than setting a flag by hand, because it probably already marks the link dead and releases the socket. I still need to check that Close is idempotent. A reset can hit both callbacks, and the receive path already has its own catch, so Close may run twice. I also need to check that calling it from a callback thread cannot deadlock with any lock held there. I will update the zero-byte comment to match. A test should have a server drop the connection and then assert that the link reports closed. A second test should reset the link during a send and assert that no exception escapes the callback.